The Bullet physics integration has accumulated needless temporaries: locals that are assigned once and returned or passed on immediately, plus one conversion called through its static class rather than as an extension. The code should be tightened for readability, with no change in behaviour.

In the physics world class, the raycast method first converts rayFrom and rayTo into BulletSharp vectors stored in rayFromWorld and rayToWorld, then uses them only once in World.RayTest. CreateWorld builds a DiscreteDynamicsWorld with DebugDrawer and Gravity set, puts it in a local, and returns it. Neither local adds anything. I'll pass the C() conversions inline and return the object-initializer expression directly. The callback still gets the original rayFrom and rayTo, so its inputs and the hit handling after it don't change.

The same cleanup fits elsewhere. The rigid body factory can return the new RigidBody directly. The collider Update can call RigidBody.WorldTransform.C() instead of Converter.UnsafeConverter.C, as long as that extension overload exists for the matrix type. Cast can become *(TR*)&input, which is the same reinterpretation. Since none of this should change behaviour, the existing raycast and world-setup tests should pass unchanged: hits on the same rays, and gravity and the debug drawer applied as before.